In the section editor, clicking the back button (which adds the section to the component assembly) or the save button with malformed input currently lets an exception from saving the form data escape. The user should instead see a tip asking for correct data, and the action should stop there. Also, when the subjoin node list is emptied, the section still keeps its old extra calculation points. Clearing the list should clear those points and their count.

Both btnBack1_Click and btnSetionSave_Click call SaveCurData first and then go on to build a SecData copy of curSec or to call dop.SaveJieMian. SaveCurData parses what the user typed, and bad text probably makes it throw, so the exception escapes the handler. I will wrap each call in a try/catch. The catch shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns, so nothing is computed or saved from half-updated data. I am catching Exception broadly because the exact failure types from parsing are unclear. Validating each field up front would be tidier, but it would duplicate the parsing logic SaveCurData already has. One caveat is that SaveCurData may already have written some fields to curSec before it threw, and I am not rolling that back here.

Separately, the subjoin node part of SaveCurData only rebuilds anoCal_P and AnoCal_Num when ucSubjoinNode.lbData has items. With an empty list it leaves them unchanged, so points the user deleted stay in the calculation. I will add an else branch that sets anoCal_P to a new ArrayList and AnoCal_Num to 0, and update the comment to match. A test should cover both handlers with bad input: the tip appears, and neither SaveJieMian runs nor a section is computed. It should also check that emptying the node list leaves the count at zero.